In the error window, the button for sending a crash report does nothing when clicked. The "Copier" button also does not react. Users who hit an error cannot send a report on purpose or copy the details. Clicking send should submit the error with its context to our error reporting service. It should then tell the user whether the report went out, with a reference they can quote.

Today btnEnvoiCrashReport_Click has an empty body, so the button is wired but inert. Separately, the designer code for btnCopiePressePapier sets size, tab index and text but never subscribes a Click handler. The copy button is dead too, even though a btnCopiePressePapier_Click method presumably exists or needs checking. The project already reports errors through Sentry automatically. The simplest route is to capture the window's _Exception through SentrySdk. That way the event carries a real stack trace instead of only text. When no exception was passed in, I fall back to a new Exception built from txtUtilisateur.Text.

In the capture scope I tag "Rapport" as "Manuel" so these reports can be told apart from the automatic ones. I attach _InfoComplementaire, GestionErreur.InfoComplementaire and both text boxes as extras. The window may be closed, or the process may exit, right after the click, so I flush with a ten-second timeout. If Sentry isn't initialised, CaptureException returns SentryId.Empty. In that case I show a message that reports aren't configured instead of claiming success. Otherwise I show the id as the reference. A test should pin down three things: the empty-id path, the fallback when _Exception is null, and that clicking "Copier" now calls its handler.